Loading thumbnails for a batch of tile object definitions fails when the batch includes more than one definition with the same asset id, or definitions that resolve to the same thumbnail. The job throws on the duplicate entry and the same path may be queued twice, though the resource manager accepts each path only once. Batches with repeated tile objects or shared thumbnails should load cleanly, and each definition should still get its thumbnail.

In LoadThumbnailData, the code filters loadJob.Definitions down to those whose TileObjectAssetId is not in descriptionsCache, but it keeps every matching definition. Two definitions with the same asset id both get through, so the same description path is requested twice, and the resource manager takes each path only once. Later, for each definition, the code builds a thumbnail assetPath from the level asset. It adds that path to pendingAssets whenever thumbnailsCache lacks it, then calls loadJob.Assets.Add(assetPath, null). The existing comment already says that Add throws when two definitions share a thumbnail. Sharing is normal, since distinct definitions can map to the same thumbnail file.

The fix is to dedupe at each point. For descriptions, I group the uncached definitions by TileObjectAssetId and keep the first of each group. That is enough because the cache check is keyed on the raw asset id. For thumbnails, I only add to pendingAssets when the path is neither cached nor already pending. I also switch the Add to an indexer assignment, so definitions that share a thumbnail share one null placeholder, which is filled once the texture is cached. I prefer deduping over catching the exception: the comment on the Add says the null placeholder is filled once the texture is cached. Whether the completion code relies on one pending entry per Assets key still needs a look. A test should load a batch with two definitions of the same asset id, and another pair sharing a thumbnail, and check that no exception is thrown, each path is requested once, and every definition resolves.